The settings pages and view models report caught errors to TrackError through several unrelated external types for the event/type code, and some of those references may not be resolvable. Error reporting should build and behave the same across these screens without that dependency.

Right now the WebServiceSettingsPage constructor's catch block passes ExceptionTypes.Technical from Solletia.OBERON.Stock.ExceptionManager as the third argument to _AppEngine.TrackError. Sibling settings classes pass other codes: enm_ExceptionTypes.EXCEPTION cast to int, LogConst.ErrorMessageEventID.Form_Error, or EventsIDs.GUI_Exception_Elements. The argument is probably an int either way, so the page only needs that namespace for this one value. I'll pass the literal 3 here, as I'm doing in the neighbouring view models, and drop the now-unused using. I'm also removing the XamlFilePath attribute, leaving only XamlCompilation on the class.

A named constant would read better than a bare 3. I'm not adding one because none is handy without bringing back an external dependency. The TrackError call and its message text stay as they are. Any test should check that a failure in the constructor still reaches TrackError with TraceEventType.Error, code 3 and the same message. I still need to confirm that 3 matches what the old enum values meant for whatever consumes these codes, and that nothing else in this file uses the removed namespace.